The test helper that clicks a grid row only sets the view's current cell. It never acts the way a user's mouse click does, so tests can miss behaviour that runs on real mouse input. The helper should press and release the left mouse button over the row's first visible cell, so row clicks in tests match what users do.

Today clickRow finds the DataGridView inside the UltraGrid and assigns its CurrentCell to the first visible cell of the given row, then pumps messages. That skips the mouse path entirely. Any handling hooked to mouse down or mouse up on the grid never runs, and neither does whatever selection or checkbox logic the DataGridView does for a real click. So the helper tests something users don't do. I'd rather keep CurrentCell out of it and drive the click itself.

I'll take the display rectangle of that first visible cell via GetCellDisplayRectangle (not cut to partial visibility) and build a left-button MouseEventArgs at its centre. OnMouseDown and OnMouseUp are protected, so I'll call them on DataGridView through reflection, which needs BindingFlags imported. If the row is scrolled out of view, the rectangle is probably empty, so callers should click rows that are shown. Tests that use clickRow should still see the clicked row become current.